When two camera IDs are swapped (CameraIDsSwappedEvent), the IDS camera settings keep each camera's master gain and gain boost on the old slot. The two cameras end up with each other's values. Swapping cameras should carry their gains and boosts with them. Copying settings from another IDSCameraSettings instance must still produce an independent copy.

Right now GetMasterGains and GetGainBoosts return clones of m_MasterGains and m_GainBoosts. Whatever handles CameraIDsSwappedEvent probably swaps entries in the array it receives from these getters. Because that array is a throwaway copy, the swap never reaches the stored settings, and the gains stay tied to the old camera index. The simplest fix is to have both getters return the stored arrays themselves, so an in-place swap changes the real data. The doc comments need to say they return the stored array, not a copy. I am not adding a swap method to this class, because the swap logic probably lives elsewhere and already works on the returned arrays. That code still needs a look to confirm it swaps in place.

Returning the live arrays breaks the copy method, which currently assigns source.GetMasterGains() and source.GetGainBoosts() straight into its own fields. With the new getters, two settings objects would share one array. So that method has to clone explicitly. Other callers that might mutate the returned arrays also need checking. A test should swap two camera IDs and assert that the gain and boost values move with the cameras. A second test should assert that changing a copied settings object leaves the source unchanged.